The Seizure component, which jitters its transform toward random points, uses cryptic field names (camxc, camzc, ling). Nobody can tell what they mean without tracing the code. Rename them so the script reads clearly, with no change in behaviour.

Seizure stores a radius in `ling`, set to 3 in Awake. Somerandomnumbers picks `camxc` and `camzc` uniformly from minus that radius to plus it. FixedUpdate lerps the local position toward the point built from those values, with y fixed at 0, at a factor of 15*Time.deltaTime. The names hide this: `ling` is really the jitter range, and the other two are the x and z of the current target. I'll rename them to `range`, `target_x` and `target_z`, which say what each value does. This matches the cleanup going on in sibling scripts such as Cheater and RoboCam.

All three fields are private, so the rename stays inside this class. No inspector-serialized data is affected, because the fields aren't public or marked SerializeField. Behaviour must stay identical: the same bounds, the same lerp factor and y of 0. There is no logic to test beyond confirming that it compiles and the jitter still looks the same in play mode.